Several pooled obstacles and props each get their layer in a separate step after the root is built. That step comes only after the body, the collider and the pooled component already exist, and for the coin even after its visual child. Each builder repeats the same line, so it is easy to forget or to put in the wrong place. Anything set up while the root is being built probably still sees the Default layer. I want every pooled object to be on its proper layer from the moment it is created, so that collisions and magnet pulls work from the first frame.

Right now `GameScenes.Pooled<T>` creates the node with its tag, adds a Rigidbody, a BoxCollider when the size is not zero, and then the `PlayObject` of type T with `m_bufferSize`. Only after that does each caller set `root.layer = LayerMask.NameToLayer(...)`. In this file that pattern appears in `LifterPart`, `SheepPart`, `Runner`, `Coin` and `MegaCoin`. The coin is the latest of them: the layer is set only after `Cmp_CoinCollision` and the visual node are added. The same thing happens elsewhere, in the bull, in the statue, and through the small `Sheep` and `Casper` wrappers in the rider scenes.

The trouble is the ordering. Everything the root sets up while it is being built runs while it is still on Default. The pooled component takes a buffer size and probably preloads copies, and the collision components may register or read the layer when they are added. All of that probably sees the wrong layer, and that would explain pooled objects that don't collide or aren't pulled as intended. Even if none of it matters today, spreading one line across a dozen builders invites exactly this kind of slip.

I'll give `Pooled<T>` an optional `layer` name and assign it right after the node is created, before the Rigidbody, the collider and T are added. Making it optional with a null default keeps every existing caller that wants Default unchanged, so I don't need to touch those call sites. I could keep the post-hoc assignments and just move them earlier in each builder, but they can't get earlier than the `Pooled` call itself without splitting it up. The `Sheep`/`Casper` wrapper style has the same flaw, since it also applies the layer after `Pooled` returns. Putting the layer inside the one construction helper is the only place that covers everything built there.

Then I replace every separate assignment with the new argument. In this file that covers the power lifter parts on "_other/PowerLifterParts", the sheep on "_obstacles/Ropers", the runner on "_obstacles/Runner", and both coins on "_obstacles/Coin". In the rider scenes, the sheep and the sheep bag keep "_obstacles/Sheep", the corpse and the bullet keep "Casper", and the bull keeps "_other/Bull". Once nothing calls the `Sheep` and `Casper` wrappers, they go. The statue's conditional, "Casper" when it falls and "_obstacles/Statue" otherwise, passes straight through as the argument. The doc comment on `Pooled` should mention the layer and its Default fallback.

There are a few edge cases to keep in mind. Setting a parent's layer never propagated to children, so the coin's visual node and other child nodes stay on the layer `SceneKit.Node` gives them, just as before. A misspelled layer name makes `NameToLayer` return -1, which fails the same way it did before, only now inside the helper. Passing null must leave the layer alone rather than call `NameToLayer(null)`. Alongside this, `MainThread.Tell` restarts from zero after every new listener and tracks the ones it has already told in a list, which is cubic work. An index walk still reaches listeners that join mid-message, since the count is read on each pass, and listeners only leave when they are destroyed afterwards, so I'll simplify that too.

A test should build each pooled prototype and check that its root layer matches the expected name. It should check the same for the instances the pool hands out, and not only the prototype, because that is where construction order would show. It should also check that a `Pooled` call without a layer leaves the object on layer 0.